In PausePanelController, the local that holds the pause panel asset loaded from Resources is named `go`. That name suggests a scene object rather than the prefab it actually is, so readers can confuse it with the instance. Rename it to make clear it is the prefab. Behavior must stay exactly the same.

Right now the controller looks for an existing object named PAUSE_PANEL_PREFAB_NAME with GameObject.Find. If it finds none, it loads the asset from Resources at PAUSE_PANEL_PREFAB_PATH plus that name and casts it to GameObject. If the result is non-null, it instantiates it into m_PausePanelContainer. The loaded asset sits in a local called `go`, the same generic name Unity code usually gives a live scene object. That makes it easy to think `go` is the instantiated panel and not the source prefab, especially right next to the line that creates the real instance. Naming it `prefab` spells out the difference between template and instance.

This is only a rename inside one block, so nothing else in the file or project needs to change. The null check, the Instantiate call and the assignment to m_PausePanelContainer keep their exact logic. No new test is needed. Existing behavior should still hold: the panel is reused when it is found in the scene, and it is created from Resources when it is missing.